Opening the vehicle settings dialog behaves as though the general data has already been edited. Simply loading a vehicle sends change notifications to the parent settings view. In addition, the steering type selector comes up empty instead of showing the vehicle's stored steering kind. Loading should be silent and should show the saved steering type. Only real user edits afterwards should reach the parent view.

Right now Init hooks PropertyChanged up to ParentSettingsModelView.SettingsDataModelView_PropertyChanged before base.Init and before filling UnitType, the steering fields and the trailer data. The existing comment says this is deliberate, but it means every assignment made while loading reaches the parent view as if the user had changed something. On top of that, the steering setup clears SteeringType to null every time. The stored kind only shows up indirectly, through which of SetFRONTAXLESCommand and SetREALAxleCommand has IsDefault set. So the selector itself stays blank.

I will move the subscription to the end of Init, after the conditional InitializeTrailer and just before IsInitialized is set. At the start I will unsubscribe the same handler instead of subscribing it. That way a second Init on the same instance cannot attach the handler twice, and removing a handler that was never attached does nothing. Both comments need rewriting so they describe the new order. SteeringType will take ContextData.SteeringType, and the two IsDefault flags stay as they are. I could have added a flag to ignore notifications while IsInitialized is false, but reordering the subscription is simpler. Tests should check three things. Init should produce no parent notifications. SteeringType should equal the stored kind. A later edit should notify the parent exactly once, including after Init has run twice.